A crash on the UI thread, including one raised while a list row is drawn, only fails a test if that test remembers to look for "crash:" on the screen. Tests that forget pass silently. Every test that starts or drives the device should fail whenever the printed screen reports a crash.

The test phone helper's Start creates the Device and returns whatever Device.Start() prints. Run passes the command straight through to Device.Run and returns the result. Neither looks at the screen text. So a crash reported as "crash:" only fails the individual tests that assert DoesNotContain themselves, and a crash in a list row is easy to miss. I want both Start and Run to assert that "crash:" is absent before returning the screen. That way every test gets the check without edits, and the existing explicit asserts become redundant but harmless.

The new video-mix test is where this matters. A saved mix now gets a TileImage of title + ".jpg" even when no picture was saved. A fresh start then has to list the mix by its title without crashing on the missing image. A test should restart after creating a mix, see the row with its title, and fail if a row crashes. Any test that deliberately expects a crash on the screen would now fail, so those probably need a look.